DiskFileInfo in Quatezo.IO carries small readability blemishes. A constructor parameter has a one-letter name, the path-based constructor keeps a redundant copy of its input, and the file check compares against a needless cast zero. Tidy these so the class reads plainly, with behaviour left exactly as it is today.

The constructor taking a System.IO.FileSystemInfo names its argument f, which says nothing to a caller or to IntelliSense. I want info, matching the _info field it fills. In the path-based constructor, fullPath is just an alias of path. Only LastIndexOfAny reads it, and Substring already works on path, so using path in both places is clearer and avoids implying that fullPath is the normalized _fullName, which it is not. IsFile compares the masked attributes to (FileAttributes)0. A literal 0 converts implicitly to any enum, so plain 0 means the same thing.

None of this changes behaviour. Renaming the parameter would only matter to callers that pass it by name as f, and that needs a quick search. The separator search still runs on the unnormalized input, so "a\b.txt" still gives "b.txt", and a path with invalid characters still keeps its raw form. The existing tests on Name, FullName and IsFile/IsDirectory should pass unchanged. A directory must still report IsFile false, and a plain file true.